Two bugs in the ECTool device code. First, every device instance listens to the shared ZALVEVELComm. When any link disconnects, such as a USB link or a different TCP connection, every instance unsubscribes and stops reacting to responses, including devices whose own link is still up. Each device should ignore disconnects that are not on its own link. Second, saving a device's app operating mode to `t_ectool_mng` wipes the other stored columns of that device's row. Only the operating state should change.

`ZALVEVELDisconnected` is attached to the shared `ZALVEVELComm` singleton, so every instance receives every disconnect. The handler does not look at `args`. It detaches `ZALVEVELConnected`, `ZALVEVELDisconnected`, `ZALVEVELTransactionReceived` and its own events unconditionally. One device losing its link therefore silences all the others. I will return early unless `args.m_CommType` equals `m_CommType`. For TCP I will also require `args.m_iExternalNum` to equal `m_iTCPNum`, because several TCP connections share one comm type. For other comm types the type match is enough, since they have no connection number to tell apart. I will update the summary comment so it says the handler only reacts to its own link.

The operating-state save uses SQLite `insert or replace`. On a key conflict that deletes the existing row and inserts a new one with only `DEVICE_ID` and `OPERATING_STATE`. Every other column falls back to its default or null. A plain `update` would fail to create the row for a device not yet stored. An upsert, `insert ... on conflict(DEVICE_ID) do update set OPERATING_STATE = excluded.OPERATING_STATE`, covers both cases and leaves the other columns alone. This needs `DEVICE_ID` to carry a unique or primary-key constraint, and the bundled SQLite to support `on conflict` upsert syntax. I still need to check both. The values are still formatted into the SQL text, as before.

Tests should pin down the following. With two TCP instances on different numbers, disconnecting one leaves the other still handling transactions. A USB disconnect does not affect a TCP instance. A matching disconnect still unsubscribes. For the database, a pre-populated row keeps its other columns after the operating-state save, and a new device ID gets a row inserted.